In the FIGHT5 combat script, the local variable names in the attack code make it hard to read. Pedro's crit roll and the Boarman's move roll are both called `d`, which says nothing about what the number means. The value returned by `CalculateWeaponDamage` is called `weaponBonus`, but it is the final damage after `dDef` is subtracted, not a bonus. Rename these locals so each name says what the value is, in line with the matching combat scripts. Behaviour, numbers and on-screen text must not change at all.

In Pedro's attack, once the dodge check against `dDodge` passes, the code rolls `Random.Range(1, 100)` into `d` and compares it with `kCrit`. It then takes the result of `CalculateWeaponDamage()` into `weaponBonus`. That value is subtracted from `dHP` as is, or tripled on a crit, and it is printed in the action text. Inside `CalculateWeaponDamage` there is a second `weaponBonus`. It starts at `kAtk`, gets a per-weapon addition (53, 54 or 800), and is returned as `Mathf.Max(weaponBonus - dDef, 0)`. So "bonus" describes only the middle step, not what the method returns or what the caller uses. In `DragonAction` there is another `d`, a roll that picks among the basic hit, triple damage and the instant kill based on `dSkill`.

The fix is naming only. I'll call Pedro's roll `critChance` and the weapon figure `damage`, both in the caller and inside `CalculateWeaponDamage`. This matches FIGHT6, and `critChance` also matches FIGHT3 and FIGHT4, so the scripts read the same way. For the Boarman roll I'll use `randomEnemyMove`, because that roll chooses which move happens, not whether something crits. In the dragon branch, `dmg` stays as it is, since it already describes itself. I considered a shared helper for the weapon math, but the per-weapon numbers differ between fight scripts, and that would be a structural change beyond a rename.

There are few edge cases here, but they need care. Every comparison has to keep its exact operator and right-hand side: `critChance > kCrit`, `randomEnemyMove > dSkill` and `randomEnemyMove > dSkill - 30`. The crit branch reassigns the local before printing it, so the new name has to be used in every spot, or the message would show the untripled value or fail to compile. The existing comments about tripling a value that already had `dDef` removed still hold, and I'll keep them. The new `damage` local in `CalculateWeaponDamage` does not clash with anything, because each method has its own scope. The sibling scripts FIGHT3, FIGHT4, FIGHT6, RealTime and TurnedBasedCombat get similar renames, but this file has to stand on its own.

No behaviour is meant to change, so a test should show that the results are the same. With a fixed random seed, a Spear attack should give the same `dHP` and the same action text before and after the rename, on both the normal branch and the crit branch. A Boarman turn should hit each of the three `dSkill` bands exactly as before.